The journal form saves and restores its grid layout from S_DisPlay through a connection kind named specifyConn. Other forms reach their data tables through a different, inconsistent set of connection names. The journal's display settings should go through the same data connection as the rest of the application's data tables. Otherwise column layouts may be saved to one database and looked for in another.

In FrmCNJournal, the save routine deletes every S_DisPlay row for the current _jourType and then queues inserts for columns 1 onward, so column 0 is never stored. The load routine selects those rows ordered by DisPlayIndex and applies them to the grid. Both routines pass ConnType.specifyConn. Across the project, similar data-table access is spread over several names: Default, SqlServer, Server, VoucherConn, Access. Those are being merged into a single ConnType.DATA, with template-file access going to ConnType.Template. specifyConn is one of the old names, so it has to follow. Otherwise it probably stops compiling once the enum shrinks, or it keeps pointing at a different connection than the other data tables.

I am replacing only the enum value in the two calls. The SQL text, the delete-then-insert order and the early exit on Nothing all stay as they are. I should still check how the batched strSqls collection is executed further down, in case it names a connection of its own. A test should confirm that widths and display order saved for a journal type load back from the same DATA connection.